Several names across the ice-cube game code read wrongly and mislead anyone working on it. The `OnChanged` methods take an `iceCubeType` but call that parameter `_isSuccess`, as if it were a win/lose flag. The falling-item spawner calls a single freshly created cube `newItems`. The per-instance random generators are named `Counter` although they count nothing. A path literal also carries a needless verbatim prefix. I want these names to say what the values are. Behaviour must not change in any way: the same events fire with the same arguments, and items spawn exactly as they do now.

In this file, `OnChanged(System.EventArgs e, iceCubeType _isSuccess)` checks `GameOver` for null and then raises it with `_isSuccess`. The name suggests a boolean outcome, but the value is an `iceCubeType`, and the delegate elsewhere is declared as `ChangedEventHandler(iceCubeType ictype, EventArgs e)`. I am renaming the parameter to `ictype` so that it matches the delegate's own naming. I am also dropping the doubled parentheses in the null check. The comment about firing once per round stays exactly as it is. The other control's `OnChanged` has the same misnamed parameter, so I am renaming it there too to keep the two consistent.

`addItems` builds one `iceCube` and branches on `info.type`. For bomb, fan, sandals, sunblock, sunglasses and xx it asks `isCover` against the matching queue. If the cube overlaps an existing item, it nulls the local, recurses and returns. Otherwise it enqueues the cube. At the end it adds the cube to `cvsFall`. The local holds one cube, so the plural `newItems` is wrong, and I am renaming it `newItem` throughout. This is purely a rename. The branch order, the recursion and the fact that an unmatched type reaches the canvas without entering any queue all stay as they are. I could also collapse the six near-identical branches into a type-to-queue lookup, and the repetition invites that. I am holding back, though, because mixing a restructure into a naming pass makes it harder to confirm nothing changed. The recursion with no upper bound is also a separate topic from this work.

In the two classes that seed `System.Random` from a GUID hash, the field `Counter` becomes `random`. Every use of it has to follow: the roll of 0 to 25 for the item type, the rotation between -45 and 45, and the degree and xPosition rolls in the type setter. The ranges stay identical. Separately, `new Uri(@imgPath, ...)` applies `@` to an identifier. That is only the escape for using a keyword as a name, so it does nothing here and can go.

As for edge cases, none of these names are public API, except that the parameter name on a protected virtual is visible to subclasses. An override that uses named arguments would be affected, so I still need to check whether anything overrides `OnChanged`. The rest of the XAML and the project probably never reference these private fields by name, but a quick search for `Counter` and `_isSuccess` will confirm nothing is left dangling.

A test does not need new logic. It should confirm that the project builds, that `GameOver` still receives the same `iceCubeType` value that was passed to `OnChanged`, and that `addItems` still adds exactly one cube to `cvsFall` and enqueues it in the queue for its type.